When booking items are marked Inactive and the deposit invoice is built, the invoice lines come out wrong. A newly created line for an inactive item never shows up in the invoice data, even though the extra register is still updated for it. The net amount on inactive lines adds VAT when it should take it off. And an external recipient from one row can carry over into the next row when that row has none of its own. Each line should show its own recipient, the right net amount, and every new inactive line.

Two loops build the invoice DataTable `dT`. The first walks the booking detail grid rows. The second walks `tblBookingDetailsDataGridViewSummary` looking for rows whose `statusdataGridView` cell is "Inactive". Each iteration looks up matching rows in `dT` by `InvoiceNo` and `InvDescription` and then fills a `row`. `ExtRecipient` and `ExtRecipientID` live outside the loop body and are never cleared per iteration. If a row's handling sets them only under some condition, which it probably does based on owner or commission flags, a later row that doesn't meet that condition inherits the previous row's recipient. The fix is to clear both at the top of each iteration in both loops, right after the existing-rows lookup. Then every row starts blank and only gets a recipient if its own logic assigns one. I'd rather do that than hunt down every branch that reads the values and add else-clauses. It is one line each, and it can't miss a path.

In the inactive loop's branch that fills a fresh row, the code sets every column, down to `CreatedDate`, `ModifiedBy` and `ModifiedDate`. Then it calls `UpdateInActiveExtraRegister` when the description is in `InActiveTotalExtra`. It never calls `dT.Rows.Add(row)`, so the row is built and thrown away. The register ends up recording an extra that the invoice table lacks. I'll add the row to `dT` right after the audit columns are set and before the register call, so the table and the register agree.

The second inactive branch also fills a row and ends with the same kind of register update. I need to check whether `row` there comes from the existing-rows lookup, in which case it is already in the table and adding it again would throw. If it is a new row too, it needs the same add. I won't add it blindly.

For net amount, both inactive branches compute (SellPrice × Quantity − AdditionalDiscountSummary) + VATSummary. They store `Vat` as the negated VATSummary and `inactiveTotal` as the negated line total. The wanted figure for inactive lines is the line total less VAT, so in both branches the VAT term becomes a subtraction.

I'll leave `Total` and `Vat` as they are. `inactiveTotal` and `inactiveVat` go to the register unchanged. The active-row loop's own net amount is outside this fix, and I'm not touching it.

Edge cases start with the filter itself. The lookup strings double single quotes in `ItemDescription`, but `txtDepositInvRefNo.Text` goes in raw. That is worth a look separately but doesn't change here. An inactive description that already exists in `dT` should not be added twice, which is exactly why the second branch needs checking. Rows with no recipient data must come out with empty strings, not null, and that matches clearing to "".

A test should cover four things. First, build two grid rows where only the first triggers a recipient assignment, and assert the second row's ExtRecipient and ExtRecipientID are empty. Second, mark a row Inactive with no matching invoice line, and assert `dT` gains exactly one row with the expected `InvDescription`. Third, for a row with SellPrice, Quantity, discount and VAT all set, assert `NetAmount` equals total minus VAT and `Vat` is the negated VAT. Fourth, run the generation twice for an inactive item already in `dT` and assert no duplicate line appears.